The race-over ranking screen code carries redundant casts on the prefab's anchored position and on the instantiated rank line. They add noise and compiler or IDE warnings. The code should read cleanly, matching the same cleanup elsewhere, with the final rankings looking exactly the same.

In RaceOver, parentPos is built with an explicit (Vector3) cast on the RectTransform's anchoredPosition. That value is a Vector2, and Unity already converts Vector2 to Vector3 implicitly, setting z to 0 either way, so the cast changes nothing. Each rank line is created with Instantiate(finalRanksLinePrefab) as GameObject. If the prefab field is typed GameObject, the generic Instantiate overload already returns a GameObject, so the as conversion does nothing.

I am dropping both casts rather than rewriting the layout. RankingSystem and AiMarker use the same pattern, and the ad scripts get similar tidying. The one risk is the prefab field's declared type: if it is Object rather than GameObject, removing as would not compile. I still need to check that declaration in each file. A check should confirm the final rank lines land at the same positions as before, and that the player's rank in the title is unchanged, including the "#-1" fallback.